In the upload handler, the local variables that hold the customer and vehicle cursors are named with an unclear "GPI" suffix. That hides what they hold: the last-update marker each query returns, which is sent with the upload as the next "since" point. They should be named for that role so the code reads consistently with `args.CustomerSince` and `args.VehicleSince`.

Right now the handler declares `customerGPI` and `vehicleGPI` as null strings. When `IsCustomersEnabled` or `IsVehiclesEnabled` is set on the active state, it fills each one from the `LastUpdate` of the matching response. Both are then passed to `client.Upload` next to the customers and vehicles they describe. The values are cursors. They come from queries driven by `args.CustomerSince` and `args.VehicleSince`, and the comment above the call already calls them cursors. The "GPI" suffix doesn't say any of that, so I'm renaming them `customerSince` and `vehicleSince` to match the arguments they pair with.

This is a rename of locals only. The declarations, the assignments and the two uses in the `Upload` call all change together. The argument order, the null defaults and the enabled-state checks stay exactly as they are. When a section is disabled, null still goes to `Upload`. Other files are not changing, so I still need to check whether `Upload`'s parameter names or other callers use the same "GPI" wording and should be aligned. Behaviour should not change. Any existing upload test should pass unmodified, and a useful check is that the cursor passed for each section still equals that section's `LastUpdate`, or null when the section is disabled.